The string parameters of GHndDevDescCreate and GHndClientConnectGatewayPassword are declared with a platform-dependent character width. They only come out as ANSI because the import happens to set CharSet.Ansi, and the comment explains it that way. GHandle.dll expects plain narrow char strings, so these declarations should state ANSI directly. The wire format must not depend on the CharSet setting or on a related declaration elsewhere in the project.

Today the device, project and instance arguments of GHndDevDescCreate, and pszProject of GHndClientConnectGatewayPassword, are marshalled as UnmanagedType.LPTStr. In this file each DllImport carries CharSet = CharSet.Ansi, so LPTStr resolves to an ANSI pointer and the call works. That correctness rests on the attribute, though, not on the parameter. The parallel declarations in the DRAVEVIO OnlineAccess class have no CharSet at all, so there LPTStr follows the runtime default. Under .NET that default can be Unicode and would send wide strings to a function reading chars. The native side probably takes LPCSTR, but I still need to confirm that against the header.

I will switch these parameters to UnmanagedType.LPStr. That makes them ANSI no matter what CharSet says. The other option is to keep LPTStr and add CharSet.Ansi everywhere, but that keeps the hidden dependency. I will also reword the summary comment so it says ANSI plainly, and make the same change in the DRAVEVIO declarations so both stay in step. Return-string imports such as GHndDevDescGetInstanceName stay as they are. Characters outside the ANSI code page are still converted lossily, same as now.

A test should create a device descriptor with known ASCII names and read the instance name back unchanged. It should do this through both declaration sets, so a wide-string mismatch shows up as truncated text.